Opening a cave warning crashes if none of its warning infos names a cave group, because every group id is empty. Such warnings should open normally and be handled as having no named cave group, not throw a null reference error. This matters because users cannot view or act on these warnings today.

Right now the constructor looks for the cave group by taking the first entry in Warning.WarningInfos whose FirstNamedCaveGroupId is not Guid.Empty. It then reads FirstNamedCaveGroupId straight off that result. When no info has a non-empty group id, FirstOrDefault returns null, so the property read throws. The existing comment even says so. I'll use a null-conditional access with a fallback to Guid.Empty. When nothing is found, caveGroupId is then the same "no group" value that the filter already treats as meaningless.

The next step looks up context.Patient.CaveInfo for an item with a matching CaveGroupId that is head of its cave chain. With Guid.Empty it will probably find nothing and yield null. I still need to check that the later handled-state resolution tolerates a null caveItem, and whether any CaveInfo entry can carry an empty group id. An empty WarningInfos list hits the same path. A test should build a warning whose infos all have empty group ids, or no infos at all, and assert that construction succeeds. A second test should confirm that a warning with one non-empty id still picks that group.